The big-coin treasure flags are written as the bare strings "Treasure Diver 1/2/3" in the coin pickup code and repeated in the level spawner's spawn check. If one copy is mistyped or renamed, collected coins keep respawning or never appear. Both places should share a single definition of these key names.

Right now, when a coin is collected, Coin reports the dive value to gameCenterManager. For values 25, 50 and 100 only, it sets PlayerPrefs "Treasure Diver 1", "Treasure Diver 2" or "Treasure Diver 3" to 1. LevelSpawner reads the same three literal keys and spawns big coin i only while its flag is 0 and gameplay.Points is above BigCoinsDepth[i] - 2. The link between the two files exists only because the strings match by hand. I'll put the key names on APGameCenterManager as BigCoinAchievement1–3, next to the achievement reporting they belong to, and refer to those from both places.

The key values have to stay exactly the same as the current literals, or players who already have saved flags will see collected coins respawn. I still need to check whether any other code reads these keys. A test should pin down that picking up each coin value sets the flag that the matching spawner index reads, and that other values set none.